The training room's left menu bar has a results button that does nothing when it is clicked. Users expect it to open the training room results view, the same way the neighbouring settings, stats and exit buttons respond. Without this, the results cannot be reached from the menu.

In the panel's setup, every other menu button gets a click handler through onClicked.AddListener. This covers the load-state button, the species stats button, the training room settings button, the exit button, and the fitness manager and brain maker settings buttons. The trainingRoomResultsButton field is never given a listener, so clicking it does nothing. The fix is to register a handler for it in the same place, next to the settings button, following the existing pattern. I am not adding a new mechanism such as an inspector-wired UnityEvent, because every other button is wired in code.

The handler method also has to exist. I'm naming it TrainingRoomResultsButtonEvent, and it needs to open or toggle whatever results panel the project uses. I still need to confirm how the other show-panel handlers reach their panels and do the same. The results button reference must be assigned in the inspector, or the listener call will throw. A test should click the button and check that the results view becomes visible.